When the order form is open and a sync (or device reload) runs, the customer and device chosen in the form get lost once the UI is bound. After the sync, saving the order drops its customer or device. The form should keep the selected customer, device and time-entry order across list refreshes, and a test should cover this with the real view attached.

Right now ReloadLists and LoadGeraeteCoreAsync replace Kunden, Auftraege and Geraete, and only then call ReselectPickers. ReselectPickers looks up the new item by AuftragKunde?.Id, AuftragGeraet?.Id and ZeitAuftrag?.Id. That works with a bare view model. With MainView bound, though, replacing the ItemsSource probably makes each picker write null back to its bound property, because the old item is no longer in the list. By the time ReselectPickers runs, the ids it reads are already null, so the form comes back empty.

The fix is to capture the three ids before any list is assigned and pass them into ReselectPickers. I'll put the capture in a small helper so both reload paths do the same thing. In ReloadLists it has to happen before Kunden is set. In LoadGeraeteCoreAsync it has to happen after the await but before Geraete is set, so it sees current values. Suppressing the write-back in the view would be more fragile. The existing order test needs a real Window hosting MainView so the bindings are live. It then calls SyncCommand between creating and re-saving the order and asserts that GeraetName is still "Tablet Service 2". The window gets closed at the end.